Pausing and resuming the fight breaks it when the pause happens at the wrong moment. If the player pauses while the enemy lies knocked out, resuming always drops the game back into normal play. The knockout should count exactly once and the next, higher-level enemy should still arrive.

Two other bugs belong with this. A second game over in the same session should show its own interstitial ad. And when the enemy flinches right after its punch lands, the flinch should not be cut short by that punch's half-second recovery.

Right now `ResumeGame` sets `stateNext` to `State.Play` no matter what was running before the pause. `PauseGame` freezes time and sets `stateNext` to `State.Paused`, but it keeps no record of the earlier state. A pause taken while the enemy is dead therefore throws away the knockout flow. Resume has nothing to return to except Play, so the KO count or the move to the next enemy can go wrong.

My fix is to save both `stateCurr` and `stateNext` when pausing, and restore both on resume. I save them only when `stateNext` is not already `Paused`. Otherwise a second pause call would overwrite the saved values with Paused itself.

I could instead just put the saved state into `stateNext`, which is what the existing resume path suggests. I am avoiding that because the game would then enter the state again and rerun its entry logic, which could count the knockout twice. Restoring `stateCurr` as well resumes the state where it left off, and any transition that was already queued still happens.

The ad and flinch problems live elsewhere, and I still need to look at where the interstitial is requested and where the enemy's punch recovery resets its animation. The ad probably is not being reloaded or re-shown after the first one.

Tests should pin down three things. First, pause, hide the pause panel and count down to resume while the enemy is dead: TxtKo reads 1 both before and after, and TxtEnemyLvl then reads 2. Second, two full games in one session log HandleInterstitialOpened exactly twice. Third, the enemy still shows its Flinch animation 0.55 seconds after a swipe that follows a landed punch. I will also rename the flinch test so it covers both the late-block case and the recovery case.